The application enumeration has three separate values for one application: TransmissionReflection, TRANSMISSION_REFLECTION and the misspelled TransmissonReflection. Data using different spellings is treated as different applications, so comparisons, grouping and switches miss matches. All three spellings should mean the same application.

Right now ApplicationEnum gives TRANSMISSION_REFLECTION, TransmissionReflection and TransmissonReflection three distinct values, listed after TRANSMISSION. Parsing a file that uses any of these spellings works, but the results never compare equal, so code has to list all three everywhere. I'll make TransmissionReflection the single real member and declare the other two as aliases of it. That way each name still parses, and equality just works. I'll put the group at the top of the enum, so TransmissionReflection is the first member and the default value.

Moving the members changes the implicit numbers. Actual and everything after it shift, and anything that stores or compares these values as integers needs a look. Enum.GetValues will now return duplicates. ToString on an aliased value may return any of the three names, so nothing should depend on that text. Any switch with separate cases for the three names will fail to compile because the case labels repeat, so those switches in other files have to be merged.

Tests should check that Enum.Parse on each spelling gives the same value and that the three members compare equal.